The jackpot page still talks to the lobby through an older set of APIs. These are the per-game loc key tables, the "register global event handler" calls, a packet wrapper with a msgBody field, sound-type enums, and the page-event back navigation. Meanwhile the quick-seat page, the send-mail page and the lobby manager now share one set of conventions. These cover localisation, global events, button sounds and opening and closing UI. The jackpot page should follow those same conventions. It should show its titles and win types, receive the winner list the lobby now delivers, play the common click sound, and close itself properly.

Right now UIJackpotPage uses the old APIs throughout. In Awake it fills in the two game button labels through LocManager.getString with TexasLocKey and DominoLocKey. It subscribes with RegistGlobalEventHandler on EventID.QueryJackpotWinListResp. In HandleQueryJackpotWinList it casts the payload to SCPACK_QUERY_JACKPOT_WINLIST and reads msgBody. Its back button plays SoundType.btnClickBack and sends UIPageManager.PageEventBack. The two game selectors play SoundType.btnClick. initWinTypeStrList builds four win-type strings per game from the same split key tables, with the default case matching Texas.

The trouble is that the code around this page has moved on. LobbyManager now registers a callback for CMD_QUERY_JACKPOT_WINLIST. It parses the reply into SC_CMD_QUERY_JACKPOT_WINLIST and fires EventType.QueryJackpotWinListResp through GlobalEventNotify.NotifyEvent, passing the parsed object itself and not a wrapper. The quick-seat and mail pages already use AddEvent and RemoveEvent, SoundManager.PlayButton(ACTION_TYPE.ACTION_ClickButton), LocManager.GetText(LocKey…), and UIManager.OpenUI or CloseUI. If this page keeps the old calls, it stops fitting the shared code, and it would never receive the payload in the form the lobby now sends it.

So I move each call to its counterpart. Subscribing becomes AddEvent with EventType.QueryJackpotWinListResp, and OnDestroy uses RemoveEvent with the same handler so the subscription is balanced. The handler casts value straight to ClientProto.SC_CMD_QUERY_JACKPOT_WINLIST, because that is what the lobby sends. mShowData's declared type probably needs to change to match; I still need to check where it is declared, since that part of the class lives elsewhere. Every loc lookup goes through GetText with a single LocKey. I keep the game prefixes in the key names: KEY_GAME4_TITLE and KEY_GAME5_TITLE for the titles, and KEY_GAME4_CARDTYPE_* and KEY_GAME5_WIN_TYPE_* for the win types. Those keys need to exist in LocKey and in the string tables, and that still needs a look.

For the back button I could use UIManager.GetStackTopUiName(), which is what the mail page does. I prefer UIManager.CloseUI(UIManager.JackpotUI) instead. Closing the top of the stack would be wrong if something, such as a tips popup, is open above the jackpot page. Naming the page closes exactly this one. I need to confirm that JackpotUI is defined. The old code had a separate back sound. The shared convention has only ACTION_ClickButton, so back and the game selectors now play the same click, as they do on the quick-seat page's close button.

Some edge cases. The handler runs a hard cast, so if anything else ever posts QueryJackpotWinListResp with a different type, it throws. That is acceptable as long as LobbyManager is the only sender. The quick-seat page checks GetInstanceWithoutCreate before unsubscribing in OnDestroy. This page calls GetInstance directly and I am leaving that as it is, though it could create the notifier during shutdown. Whatever triggers the query after SelectTexas or SelectDomino probably now has to call LobbyManager.QueryJackpotWinList with a game id. That code sits in the rest of the partial class and needs checking.

For testing, I would open the page, pick each game, and check three things: the wait circle hides, the list fills in, and the four win-type labels and both button titles show localised text and not raw keys. I would also check that back closes only the jackpot page and that destroying the page unsubscribes its handler, so a later response doesn't reach a dead object.